The MfgOrderComparision report loads the order data but shows nothing on screen. After the "no data" check passes, the tree view stays empty, so users can't see order numbers, dates, items, quantities or produced amounts. The report should show one column per field and one row per manufacturing order. The test should check what is on screen, not only the underlying dataset.

The load routine fills `ds` and throws `BELMEVELReportException` when there is no data. Past that check nothing is pushed into `tv`, which is a DevExpress TreeList. The data is fetched and then never displayed. The fix belongs right after that check. I clear any existing nodes and columns so a reload doesn't stack on top of old content. Then I add one column per `DataColumn` in `ds.Tables(0)`, captioned with the column name, and append one node per row from its `ItemArray`, with no parent. I could bind the TreeList to the table through a data source instead. Building it by hand keeps the column order and captions tied to the query's own fields, and it avoids needing key and parent-field setup for what is a flat list.

The existing test only reads `ds` through reflection, which is why it passes while the screen stays blank. It should read `tv` instead. It should check the column captions in order: OrderNumber, VouchersDate, StockItemName, Quantity, ProducedQuantity, ProducedAmount. It should find the node whose text is "MO-21" and confirm that cells 2 to 5 format to "Pine Desk 10 4 600". This ties the test to the query keeping that column order. It also relies on the first column giving the node's text.